The web cover plate's splice checks read the plate with its dimensions swapped. The net section, section modulus and bolt bearing use its length along the beam as its depth, and the web weld reads its legs the wrong way round. For any web plate that is not square, these results and ratios are wrong. The checks should read its depth across the beam as its Height and its length along the beam as its Width.

The section and bearing helpers (getNetSectionResistance, getNetSection, BoltResistances) read a cover plate with its Width across the beam and its Height along it. That holds for the flange plates. The web plate's data is laid the other way: its Height is its depth between Eswu and Eswl, and its Width runs along the beam as A + 2 Eswh. Passing m_Data.SplicesWeb straight in therefore gives the plate's section as t·Width²/6 instead of t·Height²/6. CheckWebWeld mixes the two as well, taking the weld length from Height − A and the height from Width.

Changing the helpers would break the flange plates. Instead I build a PlateData with Width and Height swapped, through SetDimensions, and hand it to the net-section and bearing calls. CheckWebWeld gets corrected directly. The shared comment should say the web plate is the other way round. The test splice uses a square 200 × 200 web plate, which hides the swap, so I make it 300 long. The test should then pin Wy to 8·200²/6. The weld note probably needs a new weld thickness so the web weld still governs.